Prize type checks across the UI and battle-result code compare PrizeData.type against bare integers such as 1, 2, 3, 6, 7, 8 and 9. Readers have to recall or look up what each number means, and the comments only partly explain it. A change to the numbering would also be easy to miss in one place. Replace these literals with named prize-type values so that each check states which kind of prize it is about: character, growth character, item, CP, event point, gold, ability, battlepiece or feature unlock. Behaviour must stay exactly the same.

In this file the battle-result drop code checks `prize_data_.type == 1 || == 2` to decide that a prize is a character. It then takes the rarity from `master_storage.getCharacter`. It checks `== 8` to swap the battlepiece id for its `icon_type` in place. `_checkPrizeItemInCharacter` tests 1 and 2, and `_checkPrizeItemInItem` tests 6, 3, 8 and 7. The same numbers appear in switch statements, icon setters, the drop-list builders and debug data elsewhere. Nothing ties them together except comments like "Types 1 and 2 are characters". That works, but it is fragile and hard to read.

I'll refer to them through constants on GameDef: PRIZE_TYPE_CHARACTER, PRIZE_TYPE_CHARACTER_GROWTH, PRIZE_TYPE_ITEM, PRIZE_TYPE_CP, PRIZE_TYPE_EVENT_POINT, PRIZE_TYPE_GOLD, PRIZE_TYPE_ABILITY, PRIZE_TYPE_BATTLEPIECE and PRIZE_TYPE_OPEN. I'm not using an enum, because `type` is compared and assigned as a plain number throughout. An enum would need casts at every switch case and at every place that builds a `PrizeData` or calls `setItem(8, ...)`. Constants also keep the switch cases legal, because they are compile-time values. The names follow the existing comments and handlers, for example `_setPrizeDataOfGold` for 6 and `_setPrizeDataOfOpenSystem` for 9.

The edge cases are about keeping behaviour identical. Each constant must equal the literal it replaces. The order of the `||` chain in `_checkPrizeItemInItem` doesn't matter. The in-place id overwrite for battlepieces stays as it is; I'm only renaming the condition. Every call site has to switch over, including the drop-list builders, the debug helpers that set type 1 or 4, and the ability icon that sets type 7. A grep for `.type ==` and `case <digit>` would not find the `!= 9` checks, the `type = ...` assignments or the `_createPrizeData(...)` and `setItem(8, ...)` calls. A test should check the constants' values against the old numbers. It should also confirm that `_checkPrizeItemInCharacter` and `_checkPrizeItemInItem` return the same results for types 1 through 9.